Clicking a menu-bar button to enter its screen and then pressing Back to return to the title is tested several times over, across different test classes, with overlapping cases that have drifted apart. I want one table-driven test to own this behaviour, so there is one place to update when the menu changes.

In this class, MenuBarEventLeadsToItsStateAndBackReturns clicks each menu-bar key, steps 0.5 seconds, and asserts the expected state id and that MenuCommonPanel is shown. It then clicks Back, steps again and expects state 3001. StartTests already has MenuBarButtonsEnterTheirStateAndBackReturnsToTheTitle, which checks a key-specific panel, and MenuScreensTests repeats the Help, ShowFacebook and LevelSelection cases. I am keeping the StartTests version because it carries the most detail. I am deleting this theory instead of making it richer.

To lose nothing, the surviving test has to take over what is unique here. It must assert MenuCommonPanel, and it must step 0.5 seconds after Back before checking for 3001. Help (state 1) and LevelSelection (3003) have no dedicated panel in the table, so their panel entry needs to be nullable and the panel checks skipped when it is null. MoreFlaps and Achievements both map to 3007, so each needs its own row. Settings (1006) is one of the cases being dropped here, so I still need to check that StartTests covers it. BackStackReturnsThroughEachStateEntered stays in this class and probably covers the multi-level back stack.